When no section is given to expand (the expand id is empty rather than a number), loading the section tree fails. The SQL filter ends with a dangling equals sign instead of limiting results to top-level sections. An empty expand id should behave exactly like an id of 0, listing the root sections, in both places the section list is queried.

Both query builders format a parent filter from `expandSectionId`. If it compares unequal to 0, they emit "AND S.liHdSectionParentHdSectionId =" followed by the id. Otherwise they emit "AND S.liHdSectionParentHdSectionId IS NULL". Since `GetValueOrDefault()` is available on it, `expandSectionId` is probably a nullable int. For a null value, `expandSectionId != 0` is true under lifted comparison. Concatenating null then adds nothing, so the filter ends with an equals sign and no value. That is invalid SQL, when the caller really wants the root sections.

I'll make the check use `expandSectionId.GetValueOrDefault() != 0` so null falls into the IS NULL branch, the same as 0. The equality branch still appends `expandSectionId` directly, but it is only reached when a non-zero value is present, so it renders correctly. Making the parameter non-nullable would mean touching callers that may rely on passing null. A `HasValue && != 0` check would work too but reads more awkwardly. Both builders share the bug, so both get the same fix. A test should confirm that null and 0 each produce the IS NULL filter in both queries, and that a positive id produces the equality filter with that id.